Across the project, the results of Instantiate and similar factory calls are cast to types they already return, either with "as GameObject" or a C-style cast. The casts do nothing and add clutter. Compiler and IDE hints flag them, and they hide the real type flow. Remove the redundant casts without changing any runtime behaviour.

In TrackController, the tutorial setup loads the message and trigger prefabs with Resources.Load<GameObject>. It then instantiates each one at Vector3.zero with Quaternion.identity and appends "as GameObject". Because the argument is already a GameObject, the generic Instantiate overload returns a GameObject. The cast is therefore a no-op and can simply go. The spawned message objects are still deactivated afterwards, exactly as before. Other files have the same pattern, such as the populators, the alert controllers, MainMenu and IdleSeagull, so the cleanup belongs across the codebase and not in this file alone.

I only touch casts that are truly redundant. A cast is redundant when the source expression is statically typed as a GameObject, as with Resources.Load<GameObject> or a GameObject field. Non-generic calls like Resources.Load(path) return Object, so their "as GameObject" still does work. In VehicleBuilder's engine sound setup I keep the inner "as GameObject" on Resources.Load and drop only the outer cast. The lines I leave alone still need a check that none of them quietly depended on a cast. A clean compile with unchanged behaviour in the tutorial scene is the main check that matters here.